The desktop printing-preferences code still imports HP framework and scan-framework namespaces, and an internal Framework namespace, so it cannot build without those assemblies. It should build and be tested on the project's own print-schema types and helpers alone.

This file in PrinterExtensionDesktop imports HP.UnifiedFramework (Types, Plugins, UIAssets), HP.ScanFramework and its Extensions, IXVEVO.PrinterExtension.Framework including MexXmlSchema.PrintCapabilities, and a SystemExtendedMethod alias. The print-schema abstractions (ticket, capabilities, feature, option, property bag, printer queue) are moving into IXVEVO.PrinterExtension.Types, with PrintSchemaHelper in Helpers. So these imports become dead references to assemblies the project is dropping. The Helpers, Types and System.Xml.Linq imports stay. I remove the foreign imports outright rather than stubbing those namespaces, since stubs would keep a fake dependency around.

The risk is hidden uses. Dropping the SystemExtendedMethod alias and HP.ScanFramework.Extensions can remove extension methods or short names that code below still calls. I still need to check the rest of the file for them and rewrite any calls against the new types. Another file gets the same cleanup. The build is the first check. The helper tests should pin down that features come back in ticket order and that private features such as JobTouchByUser are kept.